The instrument-creation helpers are full of redundant casts and throwaway locals. Width and Height are cast to short, StepSize to double, and InstStyle to int, and some getters fill a temporary variable only to return it. This makes the layout code noisy and harder to read. The cleanup should leave behaviour unchanged.

The SelectionBox helper passes `(short)(instDetails.Width)` and `(short)(instDetails.Height)` into `layout.Instruments.Add`. The NumericInput, Display and CheckButton helpers do the same. The casts are redundant, which probably means the InstrumentRow columns are already typed as short, or convert implicitly to what `Add` expects. Dropping them removes clutter with no change in behaviour. I need to confirm the column types before I rely on that. If Width were wider than short, removing the cast could select a different overload or stop the code compiling, rather than quietly narrowing.

This is a sweep, not a single edit. The same pattern shows up in the other instrument files. There, `(double) StepSize` and `(int) InstStyle` go as well. Getters that assign a null local and then return it become a direct return. A redundant `mode = modeVal` copy is folded into the parameter. No new test is needed. The existing layout tests should still create instruments with the same sizes and positions.